The shop is meant to get luckier each time it is opened, so rarer plants from the battle's special list start to appear, while simply refreshing an already open shop should not. No test covers this, so it could silently break. I want that rule pinned by a test.

The shop tests cover how many cards are shown, but nothing covers the rarity progression. The rule I want fixed is that luck comes from opening the shop, not from refreshing it. I will write a test against the running game rather than the shop's internals. It starts a battle and opens the shop. It then refreshes ten times and asserts that no special plant is offered. Before each refresh it adds 1 to SunValueManager.Instance.totalValue, probably so the refresh is never blocked by cost. After that it closes and reopens the shop four times and asserts that a special plant now shows.

To decide whether a special is offered, I look for SuijiCard objects at the offer row height of 1.2f whose names start with a BattleScene.Special key followed by "Card". That keeps stray cards elsewhere on screen from matching. The waits of 1 and 0.6 let the shop finish laying out its cards before each check. If the luck threshold or the offer row changes, the test will need updating.